The example program adds a plate element and labels it "P1". That label should be "N1", and the console message announcing the added element should give the same label, so the demo output and the saved copy of the file use the intended marking.

Right now the example builds a new element through model.AddElem("Пластина", "plate", 1). It sets plate.metka to "P1", adds parameter t, the formula t=2*5 and a link to model.GetElem(1, 1). It then prints a line saying element P1 was added. The label has to become "N1". The Console.WriteLine text hardcodes the same label separately, so both places need changing together. Otherwise the log would name an element that doesn't exist.

One option is to print plate.metka instead of the literal. That would stop the two from drifting apart. But the rest of the message is a fixed description, and the smallest edit keeps the example easy to read, so I'll just replace both literals. Before that, I should search the rest of the file for any lookup or output that still uses "P1". A run of the example should show "N1" in the console, and the .edited.spb copy should carry metka N1 on the new element.